The status share dialog cannot save a standing report. When the target id is the literal "schedule", the request is refused as invalid. For other targets the dialog only creates a link and may mail it. It never sets up a report subscription tied to that link, and it never remembers the user's recipient choice. I want the dialog to create the link and show it once, and to set up a report that ends when the link expires. A "schedule" request should save the user's standing report preference instead of being rejected, so recurring status reports can be set up from the dialog.

Right now the POST handler builds only one path. When id is "schedule" it sets ReportError to the "Invalid" text and re-renders. Otherwise it calls store.Create with the include flags, email, expiry and requestId. It maps UnauthorizedAccessException, ReleaseReviewConflictException and ProjectSchemaUpgradeRequiredException to Forbidden or Conflict, and builds CreatedLink from stored.Summary.Id and the escaped token. When CanUseReports is true and there is a recipient address, it mails the link through StatusShareDelivery.TrySend. The fuller flow sits behind SYBENIX_LEFT_OUT. That includes options with version bounds, the recipient policy, the user's saved report settings and Subscriptions.TryCreate, and it is never compiled. Two usings are guarded the same way: the Configuration namespace and the static import of ProjectMvcResponseFactory.

The guard exists because the pieces that flow needs were missing. They are coming in now. StatusReportSubscriptions gets TryCreate, which resolves "schedule" to the target of the user's latest live link and saves the preference. StatusShareDialogModel gets Token, ExpiresAtUtc, ExpectedRevision and Error. StatusReportInput gets Preference. So I can drop the guards and delete the refusing branch outright. Keeping both behind a symbol would leave two flows drifting apart, and only the full one does what is asked. The explanatory comment about the two versions goes with it. I still need to confirm that the store exposes Options, and that its create result carries Id, Token, ExpiresAtUtc, Revision and Input the way the enabled code reads them.

Enabling the code as written would break every ordinary POST. versionForSchedule is only set for schedule requests and is null otherwise. The subscription end is built with new DateTime(versionForSchedule.ActiveUntilInclusiveUtcTicks, ...), which dereferences that null on every non-schedule dialog. I'll read the ticks with a null-conditional and fall back to stored.ExpiresAtUtc.Ticks, so a per-target report ends when its link ends. That keeps the DateTimeKind.Utc reading, and the comment that claims the dereference happens on every POST gets trimmed. This assumes stored.ExpiresAtUtc is a non-nullable DateTime on the store's result, which I should check.

The enabled flow also never sets CreatedLink, which the refusing branch did. Without it the dialog would show no link. I'll set it right after the token and expiry are copied, as the "/shared-status/" path with the project UniqueID and stored.Id, followed by "#s=" and the escaped token. This uses stored.Id directly rather than Summary.Id, because that is the shape the enabled code uses.

A few edge cases come through TryCreate. A schedule request with no live link of that kind returns false, and the controller revokes the new link before refusing, which is what I want. A recipient with no resolvable address returns true with no schedule, so the link stands without a report. Schema-upgrade, mail-configuration and argument failures come back as an error string, and that is shown as ReportError. I still need to check whether the enabled path mails the link to an explicit email address the way StatusShareDelivery.TrySend did. If it does not, that behaviour should be kept somewhere.

Tests should cover these cases:
- A non-schedule POST completes without throwing and renders the dialog.
- CreatedLink equals "/shared-status/{project}/{id}#s=" plus the escaped token.
- The subscription's end date matches the link's expiry.
- A schedule request resolves to the latest live link's target and stores Preference as the chosen index.
- A refused subscription leaves no live link behind.